Showing a custom message box currently forces callers to use the full ShowMessage call with every argument spelled out, even for a plain two-button yes/no question. Common cases should take far fewer arguments, with sensible defaults, so that call sites are shorter and less error-prone.

The message class already has a ShowMessage that stores its result in _o_myResultMSg via the _o_frmMsg__a_e_dialogSelect handler and returns it. That full form probably takes the parent handle, prompt, title, three captions, buttons, icon, default button and options, so every caller has to choose all of these. The most common need is a yes/no question with two captions, so I want shorter overloads that chain into the full form instead of copying its logic.

I'll add two overloads. The shortest takes two captions and passes an empty third caption with MessageBoxButtons.YesNo and MessageBoxIcon.Question. The middle one takes all three captions plus buttons and icon, and fills in MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. RightAlign is a deliberate default, and I need to check it against how existing callers pass options. I also need to confirm the full overload's parameter order matches these calls, and that an empty Caption3 leaves no stray third button. A test should check that the two-caption form behaves the same as a full call with those defaults.